The navigation mesh toolbox needs to build and behave correctly in the reorganized Squad Manager project. Its mesh manager type now clashes with a namespace of the same name. Its check for whether one polygon lies inside another depends on hard-coded memory offsets into the Polygon structure. Rooms, holes and doors drawn on a map should still work, and overlapping rooms should still be refused.

Right now `isInside` finds the vertex count of `inner` by reading two ints at byte offsets 12 and 16 of the Polygon, subtracting them and shifting right by 4. It then calls `Module1.daq` and `Module1.die`, whose names are unclear, to fetch each vertex and test it against `outer` with epsilon 0.0. This is fragile: it silently depends on the native vector layout and the size of a Point. VisiLibity's Polygon already exposes `n()`, an indexer and `Point.in(polygon, epsilon)`. The new `checkPointForCorner` code already uses these through `(*list)[i]->n()` and `(*(*list)[i])[j]`. So I'll loop `i < inner->n()` and test `(*inner)[i].@in(outer, 0.0)`. The result is the same: it returns false on the first vertex outside `outer` and true otherwise. A polygon with no vertices is trivially inside, as it is now.

`MeshManager` is now also a namespace that the tests import, so the bare type name becomes ambiguous. I'll qualify the field and the `Manager` property as `MeshManager.MeshManager`. Options and the related UI types probably live under `Squad_Manager.UI` now, which is why that using is needed. The reflection-driven toolbox test should pin the behaviour down. It should check that two adjacent rooms are accepted, that a room overlapping both is refused with the "nicht übernommen" message, and that a hole inside a room is painted red.